The HTML-to-document converter only builds under the C1.Phone.RichTextBox namespace. It also has to build in the FENNORA configuration, under the FennoRa.RichTextBox namespaces that the rest of the editor now uses. When a background image or an img source cannot be loaded, the converter should still fall back to the plain background colour.

Today the converter sits in C1.Phone.RichTextBox.Documents and imports C1.Phone.RichTextBox unconditionally. The other sources now choose their namespace with #if FENNORA, and this file has to do the same or the types will not resolve. I am also adding System.Windows.Browser, as the HTML node file does. That is probably for its HTML encoding helpers, though I still need to check which call here needs it. For background images the code subscribes onFail to the ImageBrush's ImageFailed, and onFail sets element.Background to the parsed colour. For img sources it attaches an empty handler to BitmapImage.ImageFailed.

I am moving both subscriptions to the BitmapImage's DownloadFailed event. I will wrap onFail in a lambda and pass null as its event args, so I need to confirm onFail never reads its second argument. DownloadFailed probably covers only failures to fetch the image, so a decode failure may no longer trigger the colour fallback. That is worth a look. A test should load HTML with an unreachable background-image URL and a background colour, and check that the colour ends up applied. Both configurations should also compile.